The Quality Management client code builds each server request from a bare numeric event ID, such as 798L for archiving a recording or 847L for querying recording tags. Nothing in the code says what each number means, and the few hints are inconsistent comments. This makes the code hard to review, and a mistyped number would quietly send the wrong request. Every request in this area should refer to its message type by a readable name. The values sent to the server must stay exactly the same, so that the wire protocol does not change.

Right now every method in this file calls _Session.CreateMessage with a long literal. Archiving a recording uses 798L and fetching archive paths uses 799L. The S3 calls use 793L to encrypt a key, 796L and 855L to test bucket access, 794L and 795L to set and get the bucket config, and 797L to parse a config string. Recording tags use 847L to query and 848L to add. The sibling files do the same with int literals such as 853, 668, 806, 620 and 829. Some of those have trailing comments like "// GetRecordingUriRequest" or "Message Type: 629 - MSG_REGISTER_USER", and others have nothing. The number is the only thing that decides which handler the server runs, and a reader has no way to check it locally.

The underlying problem is that the message-type catalogue exists only implicitly, spread across these call sites. Two numbers that differ by one, like 794 and 795 for set and get, are easy to swap, and no compiler or reader would notice. Comments drift too. The naming in the existing comments (GetRecordingUriRequest, ExportRecordingUriRequest) doesn't even line up with what the operations are called elsewhere.

I want one shared set of named event IDs that every QualityManagement caller uses. Each name describes the request, for example eThinManagerReq_ArchiveRecording or eThinManagerReq_GetS3BucketsConfig. I considered private constants at the top of each file, but the same IDs are spread across several files. Keeping the names in one place lets a reader see the whole range and spot collisions. I also considered keeping the literals and just standardizing the comments. That still leaves the actual value unchecked against its name, so I'm rejecting it. The constants' type has to be one that CreateMessage accepts. This file currently passes long literals while the others pass ints, and the call with the named eventId argument must also still compile. I'll need to confirm the parameter type and pick the constant type to match.

The main risk is a wrong mapping, because the rename is only worth doing if every value stays identical. The pairs I need to get right here are 798 ArchiveRecording and 799 GetArchivePaths. Then 793 EncryptS3Key, 796 TestS3BucketsAccess and 855 TestS3BucketsRegionAccess. Then 794 SetS3BucketsConfig, 795 GetS3BucketsConfig and 797 GetS3BucketsFromConfigString. Then 847 QueryRecordingTags and 848 AddRecordingTags. The other files add 849 through 853 for tag removal and attributes. They also add 668 DeleteRecordings, 806 and 807 for station audio playback, 620 and 621 for the playback and export URIs, 827 through 830 for the master key password calls, and 629 and 628 for the recorder calls. Payload writing, field order and error handling stay exactly as they are; only the argument to CreateMessage changes.

Some comments in the other files still quote the raw number, such as "Request 620 carries…" and the 629 MSG_REGISTER_USER note. They stay accurate as long as the values are unchanged, so I'll leave them. Any other callers in the project that still pass bare IDs in this range probably deserve the same treatment, and that still needs a look.

A test should check that each named ID equals the literal it replaces, one assertion per name. That way a later edit to the catalogue can't silently change what goes over the wire. Where a request can be captured before it is sent, a test could also confirm that a representative call, such as the S3 config getter, still produces event ID 795.